The small pixel-effect routines for the low-res effect bitmap (the prepare-star marker, the get-star ring, the hanabi burst and the basic night backdrop with stars and a moon) are hard to read and maintain. Their locals are named num, num2, num3 and so on, and angles are written as bare float literals like 6.2831855f and 3.1415927f. I want these routines to read clearly with meaningful local names and the shared pi constants, so the next person to tweak a colour, radius or position can see at a glance what each value is. Behaviour must stay exactly the same.

Right now each run function pulls fields off the EffectItem into locals named num through num10, then draws dots with effectGbg.Dot. fnRunPrepareStar picks a colour from E.z: 1000 or more, 1 or 2, 3, or a default. It blinks alpha on E.af, then draws a vertical strip of 1 + (int)(3f * E.tz) dots upward from the clamped y. fnRunGetStarL draws 12 dots on a circle whose radius grows with ZSIN of E.tz. fnRunHanabi draws a single dot while E.af is below 1, and after that 8 dots on a growing ring with a random starting angle. fnRunEfbBasic scatters 14 twinkling stars using width and height taken from E.x and E.y, then draws a 2x2 moon along a sine arc driven by E.time / 1024.

Nothing here is broken. The problem is readability. With numbered locals you have to trace each one back to its expression to learn that num3 is an x position or num5 is a strip length. The 6.2831855f and 3.1415927f literals also hide that they are 2π and π. The sibling effect files are getting the same treatment, with locals like peak, lv, reach, tx/ty and size/rot, and agR literals switched to X.PI and X.PI2. So this file should match.

The plan is a pure rename. For locals I'll use kind and c for the star variant and colour, x and y for dot positions, len for the strip length, r for radii, agR and agR0 for angles, Acol for the hanabi palette, and w, h, night, ran, lv, prog, mx and my in the backdrop. The literals become X.PI2 and X.PI. I'm not restructuring the colour selection into a table or pulling out a shared ring-drawing helper, even though GetStarL and Hanabi both loop over evenly spaced angles. Their radii, counts and offsets differ, and merging them would turn a risk-free rename into a behavioural change.

The one real hazard is numeric equality. Swapping 6.2831855f for X.PI2 and 3.1415927f for X.PI only preserves output if those constants are single-precision floats with exactly those values. I believe they are, since the neighbouring code is switching its agR literals to them in the same way, but I should confirm their declarations. If either were a double, or computed differently, the angles in GetStarL and Hanabi could shift by an ulp, and that might move a dot after IntR rounding. Names also must not shadow anything. The new local x in several methods sits next to the static class X, but C# is case sensitive so there is no clash. The loop variable i and E's members keep their existing uses.

Besides this file, the particle definitions, EfParticle's expand and draw functions, and EffectGbg's auto-clear loop get the same renaming and constant swap, so the effect code ends up consistent. Nothing outside these bodies references the locals, so no callers change.

For testing, a rendering comparison is the right check. Run each of these four effects over a span of frames, with fixed E.ran, E.x, E.y, E.z and E.time covering each colour branch of PrepareStar (z of 0, 1, 3 and 1000). Capture the bitmap pixels before and after the rename and confirm they match byte for byte. Include a Hanabi frame with af below 1 and one above. Include EfbBasic at z of 0 and 1 so both star alpha and moon tint extremes are covered. Also include a y at or beyond bmh so the clamp in PrepareStar is exercised.